The smoke-test dispatcher in the boss occlusion visual probe no longer compiles. Three command-line smokes, the rune ground competition smoke and the warning state and placement transition smokes, rely on probes and development hooks that this project does not have. The target-badge locale smoke calls a routine that does not exist either. The build should compile again and every other smoke should keep working. The target-badge locale smoke should still run, through the existing Korean target-badge check, so locale coverage of the badges is not lost.

Run in BossOcclusionVisualProbe is a long chain of `Array.IndexOf(commandLine, ...)` checks, each starting one smoke and then breaking out. Four of those branches cause the build failure. The `-ascentRuneGroundCompetitionSmoke` branch calls RuneGroundCompetitionProbe.Run. The `-ascentWarningStateTransitionSmoke` and `-ascentWarningPlacementTransitionSmoke` branches call RunWarningStateTransitions and RunWarningPlacementTransitions. Those two routines need hooks such as CombatFeedback.DevelopmentCaptureEnemyWarning, PlayerHero safety fixtures and several AscentWorldUi placement helpers, and none of them exist here. The `-ascentTargetBadgeLocaleSmoke` branch calls RunTargetBadgeLocale, which is also missing.

I could stub every missing hook on the game types. That would add fake development surface to CombatFeedback, EnemyAgent, PlayerHero and AscentWorldUi only to keep dead smokes alive, and the smokes would pass or fail for no real reason. Instead I'll drop the three branches from Run. I'll keep their bodies, and the routines they start, in a separate partial of BossOcclusionVisualProbe that is left out of the build, so the work isn't thrown away.

The locale smoke already has a close match in RunTargetBadgeKorean. I'll call it with an extra `true` argument, which probably selects the locale-cycling mode, so the flag keeps meaning something. I still need to check that RunTargetBadgeKorean takes that fourth parameter and that `-ascentBossTargetKoreanSmoke` keeps its own default behaviour.

One edge case remains. Anyone who still passes one of the three dropped flags will now fall through to whatever later branch or default path Run takes. That fallback needs a look so it doesn't hang or report a misleading pass.

Testing has two parts. The project should build cleanly. Running `-ascentTargetBadgeLocaleSmoke` should then reach the Korean badge routine and exit with its normal code. `-ascentWarningResizeSmoke` and the neighbouring smokes should behave as before.